When verification result groups are chained to find the latest flow and no-flow timestamps, one empty group resets the running value to DateTime.MinValue. The latest time found so far is lost. An empty group should leave the running value as it was, so the final timestamp stays correct.

GetFlowMaxLasttime and GetNoFlowMaxLasttime both start maxdatetime at DateTime.MinValue. They only look at results when the count is above zero. The doc comment says the result is never earlier than lastTime, but an empty list returns MinValue and drops the lastTime passed in. The callers probably chain these calls across groups, so any empty group in the middle wipes out what earlier groups found. The simple fix is to start maxdatetime at lastTime. An empty list then returns lastTime unchanged. A non-empty list can only move the value later, as long as the loop keeps a value only when it is greater. I still need to check that comparison in the loop body. I considered adding an early return for the empty case, but seeding the value is smaller and also covers a group whose timestamps are all older than lastTime.

Both doc comments must change so they say lastTime is returned. Tests should cover these cases: an empty list returns the lastTime given; a list with only older times returns lastTime; a list with a newer time returns that time. They should also chain a non-empty group, then an empty one, then check that the maximum is kept, for both flow and no-flow.